Three gaps in the map handling. First, when the player's own role arrives in sight, only the collected count is kept, so the role screen's medal slot stays empty and the player's server is unknown. Second, on the guild war final's map, the totems spawn with no guild or server, so none can be recognised as the player's own guild's totem. Third, on the guild guard map, the boss the guard defends spawns without its HP reaching the fight part. All three should come through so these screens and the final work as intended.

Today the sight handler, on meeting the role whose id is MeVo.instance.Id, copies only role.collect into MeVo and skips the rest. The same role also carries medal and servId. Nothing else fills those for the player's own role, so MeVo.instance.medalID and servId stay unset. The role view's medal slot and anything that compares servers then have nothing to read. The fix is to copy role.medal into medalID and role.servId into servId right beside the collect line.

For the guild war final, Fun_8_44 builds one MonsterVo per layout element of the current wave. Each gets its stats and skills from the sys row, but no guild or server. The server sends the totems' ranking in 55.11, and I probably have to register that command here and keep the latest list in a field. Then, while building monsters on the promotion map (MapParser.Instance.IsGuildPromotionMap), I give each monster in layout order the guildId and serverId of the next ranked entry. I use a running index checked against _totems.Count, so a layout with more monsters than totems leaves the extra ones blank instead of throwing. I initialise the field to an empty list so a map entered before any 55.11 arrives stays harmless. Matching by layout order assumes the server lists totems in the same order as the map file. I take that as the contract. There is no id in the ranking message to match on otherwise, though that still deserves a look.

55.11 is also used for the fight part's tops elsewhere. Keeping only a reference to msg.list is fine, since each message is read fresh. The list must arrive before 8.44 for the final's totems to get their guild and server. The test's flow (board first, then the map) suggests it does.

For the guard map, RefreshMonster adds monsters through AppMap.Instance.AddMonster. Nothing tells GuardMode about the boss, so GuardFightView's HP label never fills. The boss is monster 710091, whose AI MonsterAiController leaves off. Right after adding it, when MapParser.Instance.IsGuardMap holds and the monster id matches, I call GuardMode's GuardBossBorn with the vo and the display. Then I raise UPDATE_GUARD_HP_ENEMYNUM so the view refreshes. Hard-coding the id is narrow. But that is the only marker the guard map's boss has here, and it should be reconsidered if another guard boss appears.

Tests should pin each part. Entering the world, the role screen's medal slot should show the own role's medal and MeVo.servId should be the server from the sight message. On map 40015 the totems' guildIds should follow the 55.11 order, and the own guild's totem should then take the collected items, leaving Collect at zero. On map 47001 the GuardFightView HP and wave labels should show the boss's values.